The test classes for jobs 12, 13, 22 and 23 each carry their own identical private copy of the row-formatting helper that turns a DataTable into an "a-b,a-b" string. Several of them also check things in roundabout ways: a dropped work table is detected by querying information_schema, and sorted values are collected by hand into lists. This duplication makes the tests longer and harder to keep consistent. I want one shared helper that these tests all use, with the assertions simplified and kept to what each test actually needs to prove.

Right now Job13Tests, like Job12Tests, Job22Tests and Job23Tests, defines a private shared Keys function. Each copy walks the DataTable rows, joins the requested columns with "-", and joins the rows with ",". Job13Tests also has KeysOf, which runs db.List on a SQL string and passes the result to Keys. Four copies of the same loop means any change to the formatting has to be made four times. In the Job 12 test file I am moving Keys into a Friend module, Issue9Rows, and making it a Friend function. Once that is done, the private copy in Job13Tests can go, and both the existing Keys calls and KeysOf resolve to the shared function without edits. Job22Tests and Job23Tests lose their copies the same way.

The other cleanup is in the assertions. To check that no CheckUpdateDocument% work table is left behind, Job13Tests counts rows in information_schema.TABLES filtered by DATABASE() and casts the scalar to Long. Using db.List("SHOW TABLES LIKE 'CheckUpdateDocument%'") and counting its rows is shorter, and it matches what Job12Tests will do for ExportDocumentTemp3_1. The empty-Document case currently opens a MySqlTransaction, calls CheckAndRemoveDocumentThatNotToBeUpdateAndSetColumnForImportData with an explicitly declared clone, and commits. The test only asserts that detail is emptied. So I can call the method directly with Nothing as the transaction and doc.Clone() inline. I should still confirm that the method accepts a Nothing transaction for an empty table, since the test depends on that.

In the log test I am dropping the separate DocumentUpdateDate scalar check for DocumentID 2. The KeysOf row string already pins DocumentID, ShopID, DocumentTypeID, the counts, IsUpdateToDB and FileName, so the remaining test still covers the log content. It no longer checks the timestamp, which is a deliberate narrowing of what this test covers. The three-line ''' summary comments at the tops of these classes become plain ' comments. The module's own doc comment is the one that now names the jobs whose tests share Keys.

The tests should keep asserting exactly the same key strings as before. Because the module is Friend, it is visible within the test assembly, so no imports are needed. One thing to watch is name collisions: no test class may keep its own Keys, or it would shadow the module function. After the change, all four classes should compile and pass against the same TestDatabase fixture.